The static helper that restores the previously active audio device is named with a misspelling, "Aduio" instead of "Audio". This makes it hard to find by search and looks sloppy. It should be spelled correctly wherever it is referenced, without changing behaviour.

The method SelectAduioDevicePrev returns early when audioDeviceId is empty. According to its doc comment, it restores the saved audio device once the counter says the last switch has ended. The misspelled name shows up in three places. One is the declaration. Another is a comment beside the switch code, where audioDevicePrev is saved from deviceManager.ActiveAudioDevice and audioDeviceCounter is incremented inside the audioDeviceSync lock. The third is the call made when a call that came from the phone sends its disconnect. Anyone searching for "Audio" misses all three.

I rename the method to SelectAudioDevicePrev and update the call site and the comment in the same pass, so nothing still points at the old name. The method is static and probably private to this class, but I still need to grep the project for other callers or reflection lookups by the old name before I consider the rename done. This is purely a rename, so a build is the main check. Any existing tests of the disconnect path should keep passing unchanged.